When setting up a SEPA XML (camt) account, the "load test file" action in the account dialog should let the user see what the parser actually makes of a sample statement: the list of parsed entries (counterparty name, account id and so on) together with the parser's diagnostic log. This matters because users need to confirm that their bank's files are read correctly before relying on the account for payment matching. This behaviour needs to be covered by a test so it cannot silently break.

The account dialog's test-file action parses the chosen camt file with `SepaDocumentParser.ParseTransactions`, passing a diagnostic logger built by `LoggerFactory.CreateDiagnosticLogger` over a list of strings. It then hands the parsed entries and that log list to the XML preview. The existing tests cover the account view model's syncing of name and description back to `konto`, but nothing checks the preview path end to end. I want a test that follows the same flow the dialog uses: write the `Camt053` sample to a temp file, parse it with a log collected in a list, materialise the entries, wrap each one in `XmlPreviewEntryViewModel`, and build an `XmlPreviewViewModel` from the array and the log.

I drive the real `XmlPreviewForm` with `Show()` instead of only checking the view model. The point is that the user sees the log, so I look up the `tbLog` text box through `Controls.Find` and compare its text with the log entries joined by `Environment.NewLine`. I also assert that the log is not empty. Otherwise an empty log would pass by matching an empty text box. For the items, I check the `UmsatzName` sequence, which should be "Anna Schmidt" then "Bernd Maier", and the first entry's `AccountId` of "DE89370400440532013000". Both assume the sample statement holds those values, which I still need to confirm against `Camt053`.

The temp file gets a GUID in its name so parallel runs don't collide, and it is deleted in a `finally`. The form sits in a `using` block so it is disposed. The test needs new usings for the Preview UI namespace, `Sepa.Common` and `Galvira.Sepa`, which is probably where `SepaDocument` lives. No production code changes here.